The project declares some enums twice: there are two definitions of the camera shot enum, and the waypoint interpolator enum also appears in this shared enums file. The duplicates stop the code from building. I want a single definition of each type. Camera shots that game code still starts by name, such as revive and the first cage appearance, must keep working, and saved track data must still load.

This shared enums file declares a large CameraAniType. It covers the normal level shots, the boss shots (BossCome1 through BossEnd1), the stage wolf and teddy bear entrance and death shots, ComeFirst and None. The file also declares WaypointInterpolatorType, with spline, straight line and Bezier members. A second CameraAniType lives alongside the camera animation data, and two top-level enums with the same name in the same namespace cannot both exist. The newer track chunk code now serializes interpolatorType as well, so this copy of WaypointInterpolatorType probably collides with a definition elsewhere in the track code.

I'll drop both declarations from this file and keep the copies that live next to the code that uses them. The camera enum there lacks two members that callers still need: GameControl starts PlayerRelive and Cage starts 第一次出现笼子, both by name. I'll add those two members to that enum. I also need to search for uses of the boss, bear, crab and ComeFirst/None members, because they disappear with this copy. Unity stores enums as integers, so any scene or asset that saved a CameraAniType value may now map to a different member; that needs a check. The kept WaypointInterpolatorType must have the same member order, or saved chunks will load the wrong interpolation. To verify: the project compiles, the revive and cage shots still play, and existing track data loads with the same interpolator it had before.